Notification callbacks always come back as failed, even when the action clearly ran. This covers TCP replies, HTTP get/post, file and URL launches, and system callbacks. The caller needs an accurate result to decide what to do next. Separately, a dynamic callback written as "@" plus a single character keeps its "@" instead of having it stripped.

In the dispatch switch on this.Type, each branch does its work but never touches the success flag the method reports, so it probably stays at its initial false. The tcp branch starts a thread, and so do get/post. The file and url branches call Melon.FilesAndFolders.SafeLaunchFile, and sys calls SnarlGlobals.HandleFormattedSystemCallback. All of them throw away what they produce. For the two calls I will assign their return value to success. That assumes both return a bool, which I still need to confirm. For the thread-based branches there is no synchronous result, so starting the thread is the best signal. In tcp I set success only inside the block that starts the sender, so a skipped send still reports failure. The url branch already breaks early when Melon.Web.IsUrl fails, and that should keep reporting failure.

The parsing bug is an off-by-one. Data starting with "@" is marked dynamic, but the prefix is stripped only when Length > 2, so "@x" stays "@x". Changing the test to > 1 strips it for any value with at least one character after the "@", and a lone "@" stays as it is. Tests should check that "@x" parses to "x" and "@" stays "@". They should also check that a failed launch or system callback reports false, and that a successful one reports true.